The GPIB I/O setup editor UI contract is declared in the same file as its dummy implementation, and several files carry `using` directives they no longer need. The contract should be separate from the dummy and the unused imports gone, so the code is easier to navigate and depends on less.

Right now this file defines both the `IGpibIOSetupEditorUI` interface and `DummyGpibIOSetupEditorUI`, which implements it. The interface declares `Control`, the `ValueChanged` event, `IsDummy()` and `SetProxy(GpibIOSetupProxySuite)`, and it extends `IItemizing` and `IMessaging`. Keeping the contract inside the dummy's file hides it from anyone looking for the interface, so I'm taking the declaration out of this file and leaving only the dummy here. The dummy still names the interface, so the declaration has to stay resolvable in `Agilent.B1500.GpibInterface.Operation`, or be reached through a `using`. I probably want to keep its members, doc comments and namespace exactly the same.

Alongside that, I'm dropping imports that nothing uses. That means `using Nls;` in two files, and the `Scripting.Operation.ContentEditor`, `LogicEditor` and `ModuleContentModels.Services` namespaces in another. The test is mainly that the solution still compiles and that every implementer and caller of the interface still resolves it.